The schedule setup section still uses the old display options (Area, Label, Text) and filters its canvas to 3D material locations. Those location type and configuration values are being retired. It should offer location-based display options and show underground mining locations instead, so the section keeps working and matches the new model.

Right now this section's default display options are Area, Connections and Label, and its available options are Text and Area. Its SectionFilter builds a LocationFilter on LocationTypes.Material with LocationConfiguration.Location3D, and the comment says the canvas shows only 3D material locations. The model is dropping Material from the location types and Location3D from the configurations, so this filter will no longer compile. It would also aim at a concept that no longer exists.

I'll point the filter at LocationTypes.Mining with LocationConfiguration.Underground. For the defaults I'll use Option.Locations, Connections and Option.LocationNames, and for the available set LocationNames and Locations, so the labels match what is drawn. The comment above the filter still mentions 3D material and should be reworded. Other references to Material or Location3D probably still need a search. A test should check that with this section active, only underground mining locations pass the filter, and that both option sets hold the expected values.